Several services have no registration in the core object container today. These are the owner/account calls, operation-log upload, file download, shopping-card services, shopping-card storage, and product best-before-by-batch storage. Callers such as the user-info editor and the area-domain lookup resolve these interfaces through the container, so those paths fail when they run. Each of these interfaces should resolve to a working implementation at startup, the same way the existing services are wired.

The registration block in PeltaLin.Core maps interfaces to implementations through ObjectsContainer.Map. It covers the store API, image download, printing, coupons, tickets and shopping-card rules. It does not cover IOwnerServices, ILogServices, IDownloadServices, IShoppingCardServices, IShoppingCardRepository or IProductBestBeforeForBatchRepository. Code that asks the container for any of these gets nothing back. The new OwnerServices, LogServices and DownloadServices classes in PeltaLin.Domain.Services.Implementations now give those interfaces concrete types. I am adding the mappings next to the neighbouring ones: the general services after IStoreApiServices, and the shopping-card pair after IShoppingCardRuleRepository, so related entries stay grouped.

I qualify the shopping-card service as PeltaLin.PaymentModule.Implementations.ShoppingCardServices because the simple name is probably ambiguous in this file's usings, and the full name makes the choice explicit. I still need to check that Core references the payment module assembly. I also need to check that ShoppingCardRepository and ProductBestBeforeForBatchRepository exist and resolve from the current usings. OwnerServices only implements EditUserInfo and QueryStoreWebSizeFullDomain; every other member throws NotSupportedException. Registering it is fine as long as nothing built calls those other members. A test should resolve each newly mapped interface from the container after startup and assert it returns the expected concrete type.